The report-template type converter still uses the old UserReportTemplateType enum, while the rest of the UI is moving to the shared SI user-report-template type enum. Switch the converter to that enum so bound template types keep showing the right display names.

Right now Convert ignores null and any value that is not a boxed int. It casts the int to UserReportTemplateType and maps SITE, NETWORK and ROUTE to "Site User Report Template", "Network User Report Template" and "Route User Report Template". Any other value falls out of the switch, and the comment says the target is then left unchanged. The problem is that the bound property probably now carries values of enumSIUserReportTemplateTypes, so the converter should speak that enum rather than keep a parallel one that can drift.

I will change the local variable and the cast to enumSIUserReportTemplateTypes. The cases become SiteUserReportTemplate, NetworkUserReportTemplate and RouteUserReportTemplate, and the display strings stay exactly as they are. I keep the boxed-int guard because unboxing a boxed int to the enum still needs an int underneath. I still need to check that the new enum's underlying numbers match the ints the binding supplies. I also need to check whether ConvertBack or other code still references UserReportTemplateType. A test should cover each of the three values and their strings, plus the null, non-int and unknown-int inputs.